Every launcher window sets its own 860×560 client size, fixed single border, disabled maximize and centre-screen start. The setup and news windows repeat the same four settings. All launcher windows should share one fixed, centred size and frame style without each declaring it, so they cannot drift apart.

Right now SetupForm's constructor sets ClientSize to 860×560, FormBorderStyle to FixedSingle, MaximizeBox to false and StartPosition to CenterScreen, after its Text. NewsWindow does the same four assignments. Both derive from SakuraWindow, which only sets the Ground and Ink colours and re-renders the background when Root changes size. The shared behaviour belongs in the base class. I'll move the four settings into the SakuraWindow constructor, put them ahead of the colours, and update its summary to say the form is fixed-size and centred. Then I'll remove them from both subclasses. SetupForm keeps setting preview and Text before it builds its pages.

The base constructor runs before the subclass body. Because the base constructor runs first, ClientSize is already 860×560 when SetupForm places its pages at absolute bounds like 390,95 inside Root. Root's SizeChanged handler probably fires during the base constructor's resize, so the first render of the frame should happen at the final size. That ordering still needs a look. Any other SakuraWindow subclass now inherits these defaults, so I'll check for one that sets a different size. A test should check that a freshly built SetupForm and NewsWindow each report an 860×560 client size, a FixedSingle border, MaximizeBox false and CenterScreen start.